With HS_Setting.IS_Sanad_List at 0, Mdl_Edit_Sanad and the "new voucher" shortcut open Frm_HS_Sanad. Today that form is only the list editor under another name, so lines are typed straight into the grid. The default setting should give the classic voucher editor. Lines are added, put between others, edited and deleted through the line dialog Frm_HS_Sabt_New, and they are shown and saved in the order of their place. A saved voucher open there should be marked as open, so another user cannot change it at the same time.

Frm_HS_Sanad_L already does everything around the lines. It loads the header, stages the lines in a temp table named by Name_TMP_Data, keeps the totals, refuses an unbalanced voucher and saves inside one transaction. Frm_HS_Sanad inherits it, and I want to keep that inheritance rather than copy the form, so the subclass gets the header, totals, checks and save without extra work. What the subclass needs from the base is access and a few hooks. Name_TMP_Data and Code_Sanad become Protected. MSH_Edit_X becomes Protected Overridable so the subclass can leave the grid read-only, and MDL_Ob_ENTM becomes Overridable so the line buttons can follow MSH.Enabled whenever the base toggles edit mode.

The next problem is order. The base loads the grid from the temp table with no Order By. It copies the staged lines into HS_SSanad ordered by ID_SS, which is the order they were staged in. That is right for the list editor. It is wrong for a dialog that can put a line between two others, because that line gets a new ID_SS but belongs in the middle. The dialog keeps a place for each line (RowNumber). So I add a protected order string that defaults to ID_SS, and use it both in the grid query and in the INSERT…SELECT. The subclass sets it to "RowNumber, ID_SS", with ID_SS breaking ties. Using the same string in both spots means the voucher saves in exactly the order the grid shows. I prefer a field over a virtual method here because it is a single value that the constructor sets once.

CmdSDelete_Click was never bound to any event, and its guards read backwards. It exits when Mdl_Sabt_Edit or Mdl_IS_Sabt_Mach returns False. The doc comment says lines with a foreign Source or a matched ID_Mach are refused, so those helpers probably return True for a line that must not be touched. As written, the guard would refuse every ordinary line and let the protected ones through. Now that the subclass's delete button will call this handler, I drop the "= False" so the handler exits when a helper reports the line as protected. I still need to check what those two functions return before relying on that reading. The summary changes to say which button calls the handler.

Edge cases follow from the order and the open mark. With the base default, ordering by ID_SS in the grid does not change how the list editor saves. Only its displayed order becomes explicit rather than whatever the server returns. A line put at row k must push the rows from k down by one before the new row is written, or two rows share a place. That happens in the subclass, against Name_TMP_Data. The HS_Open mark must be set only after the base's own load, because Mdl_Sanad_Level would otherwise refuse the form's own voucher. It must be cleared on close, and only for a saved voucher in edit mode.

Other code changes with this. AccountingJobsTests types lines into Frm_HS_Sanad's grid, which will now be read-only, so those tests must build Frm_HS_Sanad_L directly. The subclass also exposes MSH as DGW, because the line dialog probably counts rows and refreshes through that name.

A test should open a new voucher from the menu with the setting at 0. It should add two lines, put a third between them, and edit one. It should check that the totals follow, that the unbalanced voucher is refused with its message, and that HS_SSanad rows come back in place order rather than staging order. It should also confirm that the list editor still opens at setting 1, and that the open mark blocks a second open and is cleared on close.